Killing an enemy with gunfire should count toward the "Destroy an enemy" mission on level_1_underground. The mission should finish on exactly the hit that kills it, never earlier. This progress must be checked for the shooting path, not only for other ways of killing enemies.

Today the test templates attach the "enemy1" MissionDestroyNEnemies mission (target 1) to whichever level comes first in the generic level loop. An existing gameplay test then checks that mission_level_2_underground2_enemy1 holds 0x1b after a kill. That ties the mission to a generated level instead of the level it is meant for, and nothing checks that a shot-down enemy completes it. I am taking the mission out of the loop so it can belong to level_1_underground, probably defined with that level's elements. I am also dropping the level_2_underground2 assertion, because that mission no longer lives there.

The new test loads level_1_underground and instantiates its Enemy template. It then imitates bullets by sending OnDamageDealt, which is what a bullet sends an enemy it reaches. The loop counts down from EnemyBehaviour.HP by currentWeaponDescriptor.weaponDamage until it reaches zero or below, so it still works when HP is not a multiple of the damage. Before every hit it asserts the mission is not yet Finished, and after the last hit it asserts that it is. This pins down "on its last hit", not merely "eventually".